The broker-specific trip turnback and cancel panel, and the broker API code behind it, are named after Talsarex, but the broker is Logisticare. These should carry the Logisticare name everywhere so the dispatch screens and the broker integration read correctly and stay consistent.

In this view, TurnBackUC_OnCancelFailure and TurnBackUC_OnRerouteCancel each have an else branch that casts sender to TalsarexTurnbackUserControl. It then unsubscribes the handler and makes LayoutRoot visible again. The branch condition sits above that else; it probably tells the generic TurnbackUserControl apart from the broker panel by runtime type. Once the panel class is renamed to the Logisticare name, these casts have to name the new type or the view will not build. A sibling view has the same casts and the `new` of the panel, and the broker API namespace moves to CymeVel.Tools.LogisticareAPI. So I am renaming the type everywhere rather than adding an alias, which would keep the wrong broker name alive.

While in this file I am dropping the `using static CymeVel.Tools.SVConstants` line. It looks unused here, but I still need to check that nothing in the file relies on one of its constants. A test should confirm that cancel failure and reroute cancel raised by the broker panel still detach their handlers and restore LayoutRoot, and that the generic TurnbackUserControl path is unchanged.